The invoice report designs still pull in the Gma.QrCodeNet QR library and several stale namespaces. That keeps them tied to that package and gets in the way of building every design headlessly to PDF outside the website. They should compile and render without it.

This report class imports Gma.QrCodeNet.Encoding and its Windows renderer, plus Modelo.Complementos.Nomina12. The sibling comprobante reports carry QrCodeNet imports too: some import both namespaces, others only Gma.QrCodeNet.Encoding. The goal is to build each design straight to PDF from tests and a small console tool, so the reports need to drop the QrCodeNet dependency. The other reports will probably get QR generation from a shared helper on vistaPago through a static import. In this file I only need to drop the imports. I still have to confirm that nothing here uses a QrCodeNet or Nomina12 type directly. If something does, the compiler will report it.

The class also declares the designer field components with its "Required designer variable" comment. I plan to remove it. Before that I must check that Dispose or the initialisation code doesn't reference it, and that it isn't also declared elsewhere. A test that builds this design, exports it to PDF and checks for the folio, UUID and total text would show that the report still renders after the cleanup.